The language screen test in MainWindowTests opens the main window, clicks the menu button, finds the form and disposes it all by hand. Product tests already have a helper for this same sequence. The tests should share one way of opening screens from the main window so they do not drift apart.

Right now MenuOpensTheLanguageScreenWhichKeepsTheChoice builds a MainForm2 in a using block. It clicks toolButton13 through Field<ToolStripButton>, takes the single LanguageSelectForm from Application.OpenForms, and disposes that form itself inside the test's own finally, which also resets the Dil setting to "radioButton7". ProductTests has a private FromMainWindow<T> that does the same open, check and dispose steps, but only those tests can use it. I am moving that helper into FormAccess as a public static method and deleting the private copy, rather than copying it a second time.

The language test becomes a lambda passed to FromMainWindow<LanguageSelectForm>("toolButton13", ...). Its own try/finally stays in place so the saved language is still restored, but form.Dispose() now happens in the helper. One thing to check: the helper looks the entry up as a ToolStripItem, not a ToolStripButton, so toolButton13 must resolve under that base type. The test itself should behave as before: the chosen radio button is kept, and the setting is restored afterwards.